The arcade intro room has no way to spend points on extra lives. Players should find the Prizemaster's well in the intro area, past the skip cannon on the left, so that at the start of a run they can trade points for lives.

Today ArcadeIntroRoom builds a floor, a room, spikes to the right and the SKIP_CANNON at an offset of -48 on x from ArcadeIntro. Nothing in the room offers the lives-for-points trade, so a player who starts a run here has no way to reach it. The well appears to be a kind of shop item, so I want to reuse that rather than write a new interactable. The plan is to build a Part tagged Interactable.Int.ITEM with a ShopItem component whose Slot is ShopItem.Item.WELL, sized 16 by 32 like the cannon. I'll place it at -96 so it sits beyond the cannon and the player has to walk past the skip option to get to it.

I still need to check that ShopItem handles the WELL slot with no shop scene around it, and that pricing and lives work in the arcade mode. I also need to confirm that Built<> activates the object, since the cannon gets an explicit SetActive(true) call. A test should confirm that the well spawns left of the cannon, that its slot is WELL, and that using it trades points for a life.